The pause menu keeps the player's input state in a field named as if it held "input was enabled". In fact it stores the value of Game.Get.InputDisabled, and it later writes that value back to InputDisabled. The behaviour is correct, but the name states the opposite of what the field holds. That makes the restore logic easy to misread, and a future edit could invert it by mistake. The field's name should match the meaning of the value it stores.

When the pause menu opens, PauseMenuHandler stores Game.Get.InputDisabled in mInputWasEnabled. Three other paths write that field straight back into Game.Get.InputDisabled: the quit-to-map callback, the restart callback, and the close/resume method. So the round trip is consistent, and the restored state is whatever InputDisabled was at pause time. Only the name is wrong. Anyone reading "InputDisabled = mInputWasEnabled" would reasonably think a negation is missing and "fix" it. That would leave input disabled after a normal resume, or enabled when it should stay blocked.

I could keep the name and store the negation instead, restoring with a negation on each assignment. That adds four inversions for no gain. Renaming the field to mInputWasDisabled keeps every assignment a plain copy, and the name then says what the value is. The field is private, so no other class needs updating, but I'll search this file to make sure every use is renamed. The surrounding work in other files is the same kind of naming cleanup and does not touch this flag's semantics. A test should pin down the current behaviour on all three exit paths. Pausing while input is disabled must leave it disabled after resume, and pausing while input is enabled must leave it enabled.